Several local variable names in the page and helper code are cryptic or misleading, which makes the code harder to read and review. In the files page, the path to the archive tool is held in a variable called `be`, which reads like a verb or "backend" rather than an executable path. Other pages call the page body `p` or `hdr`, although it is the content panel and not a header. I want these names to say what they hold, consistently across pages, with no change in behaviour. Clear names matter here because these methods build command lines that must be easy to check.

In `StartPack` and `StartUnpack`, `Backend.SgArchive` is read into a local named `be`. It is null-checked, and when it is null the user is shown the "sgarchive.exe is not built" message. After that it becomes the first element of every argument list. That covers the pack job's args, the `test` verify list that runs on the `.partial` file, and the unpack args. The value is the path to the executable, so `be` is a poor name for it. It looks like shorthand for "backend", and `Backend` is already the class it comes from. I'm renaming it to `exe` in both methods and at every place it is used. That is the null check, the pack args, the verify list and the unpack args.

The same vagueness shows up in the other pages. `UI.Page` returns a grid and a panel that the cards are added to. HomePage and SecurityPage call that panel `p`, and ToolsPage calls it `hdr`, which is actively wrong because the cards go into the body, not a header. I'll name it `body` everywhere so each page reads the same way. In the Rimg helper, the strings that take the source disk offline and then bring it back online are called `drive` and `back`. I'll call them `sourceOffline` and `sourceOnline` to match the comment that describes the order.

A name like `archiver` or `sgArchivePath` would also work. I went with the short `exe` because these methods already build long argument lists on single lines, and what the variable holds is obvious from where it comes from. I'm not touching the message text or any logic.

The compiler is the main check, since any use of the old name I miss will fail to build. There are no edge cases, because no behaviour changes. Existing tests should still pass. If there are tests on how the pack, verify and unpack command lines are built, they should still show the executable path as the first argument. For Rimg, the PowerShell script should still take the source disk offline before the command and back online after it.